Two problems in the main window need fixing. First, Manage Transactions does not reliably open as a full tab. The first time it fills the document area. If it is closed and opened again, it appears as a normal window with its own caption bar, and that bar's buttons do not respond, so the user cannot close it. Second, when a new unread document arrives for the user's office while an office document is open, the notification panel stays hidden behind the open documents. The user never sees the alert. Both should work every time.

As I understand it, the main window opens Manage Transactions as an MDI child, guarded by the static `ManageTransactionIsOpen`. On the second opening, the child gets maximized while it is still being activated. When that happens it keeps its caption bar, and the bar's buttons do not respond. The state seems to depend on timing around activation rather than on the form's settings. The safer fix is probably to open the form unmaximized and then make it fill the MDI area once it is shown, rather than setting maximized at that moment. I still need to check how `ManageTransactionIsOpen` is reset on close. A stale flag could also explain the second open going wrong.

For notifications, `pnlNotification` is a child of the main form, alongside the `MdiClient`. When a new `memo_offices` row appears for the user's office, the panel becomes visible. However, it sits behind the MDI area in z-order, so open office documents cover it. Whatever code shows the panel should also bring it in front of the `MdiClient`. In WinForms that means a lower child index than the client. Bringing it to front only at construction would not help, because opening MDI children can rearrange the stacking.

I want two tests. The first allows managing transactions and clicks `btnManageTransaction_ItemClick` twice in a row. Each time it waits until the child's client size equals the MDI area's, then closes the child. It waits briefly between rounds so the close is handled as it would be between two real clicks. At the end no MDI children should remain, and the finally block resets the static flag and the permission. The second test sets up a fresh office and opens the office memo. It then inserts an unread memo row, waits for the panel to become visible, and asserts that the panel's child index is below the `MdiClient`'s.